On a freshly created database, the order read models (order details, order lists, invoice reads, campaign agents) are built as ordinary tables that nothing fills. Orders placed through the routes never show up in those reads, so order messages and lists fail. They should read the live order tables.

Today the unit-of-work interface describes OrderDetailVM as a stored entity type whose name only looks like a view model. Because of that, EnsureCreated gives it, and probably VwOrder, VwInvoice and VwCampaignAgent too, an empty table of its own. The integration test shows the result: it had to insert a row into "OrderDetailVM" by hand before the call-counter message could find the order's mobile. The real database treats these as views over the older order tables, so the model and a new database disagree.

I map the four read models with ToView in AppDbContext. The view SQL goes in Data/Views.sql as an embedded resource. A CreateViews method splits that file on semicolons and runs each statement. Program calls it only when EnsureCreated reports that it created the database, because an existing database already has its views. Splitting on ';' means no view body may contain a semicolon. The OrderDetailRepo doc comment has to say it reads a view. Tests should place orders through the routes and check that messages, lists and invoice reads show those orders with their names, with no manual inserts.